The event detail banner shows an "Add to calendar" label, but tapping it does nothing when the event has a single final date. Users have to copy the date and time into their phone's calendar by hand. With one final date, tapping the label should open the phone's calendar with the event's start, end, title and description already filled in.

The detail view model builds the info banner with AddToCalendarLabel, a background colour and the commands that scroll to dates and locations. Nothing handles a tap on the calendar label, so it is text only. The date value used here can be null when no final date exists, and e.FinalDates can hold more than one entry. I want to act only when there is exactly one final date. When there are several, the user should choose on their own screen, and that flow probably lives somewhere else. So the command is null if date is null or FinalDates.Count() > 1. Otherwise it raises an interaction carrying start, end, title, description and a localized label. The view layer then does the platform calendar insert, in the same way the scroll interactions already work through Interaction.Raise.

The view still has to bind the new command and handle the new interaction model, which also needs its own namespace import. That part needs a look on each platform. A test should check three things. The command exists and raises an interaction with the correct start, end and title when there is exactly one final date. The command is null when there are no final dates. The command is null when there are two or more.